Several queries here still build their WHERE conditions by pasting numeric ids such as the organisation id and the document id straight into the SQL text. They should pass these values as bound parameters instead, like the rest of the data-access code is being moved to.

When the account tree loads, the code builds the condition for `Accounts.getAccountsFromDB` by joining `orgId.ToString()` into the string. When attachments are saved, the delete on `docAttachments` does the same with `docId`. The values are longs, so the text works. But this is the concatenation style that is being replaced across the project with `SetCondition` plus `AddParameter`. Parameters keep the SQL text the same for every id, and they leave value formatting to the driver. I am keeping the existing `DBAccess` helpers rather than writing raw commands, to stay in line with the neighbouring code.

For the account tree, I add `@orgId` to `db` before handing it to `getAccountsFromDB`. I still need to check that this method uses the `db` it is given as is, and does not reset the parameters before it runs the query. In the attachment code, the connection is kept open and `RemoveCondition` runs after the delete. So `@docId` probably stays bound during the inserts that follow. I need to confirm that a leftover parameter does no harm there. A test should check that the account tree for one organisation lists only that organisation's accounts. It should also check that saving attachments replaces exactly that document's rows.